Three `evaluate` overrides in the expression functions, two dealing with the "Valor" result slot and one storing the "PorcentajeCuadre" and "ValorCuadre" results, keep the result map from `varMap.ResMap` in a local named `varMap2`. That name makes the object look like a second variable map, when it is the result-function map (`IResFunctionMap`). Readers of these functions have to stop and check the type to see where values are being stored. The local should have a name that says what it is. Behaviour must stay exactly the same.

In each of these three `evaluate` methods, the first line reads `varMap.ResMap` into a local typed `IResFunctionMap`. That local is then used to build an index, with `getIndexValor("Valor", ...)` or `getIndexString(getSymbol(), ...)`, and to store or read a value through `set_ResFunc`, `ExistResFunc` and `get_ResFunc`. Naming that local `varMap2` suggests a sibling of the `varMap` parameter, which is an `IVariableMap`. That is misleading: in the two setter-style methods the stored value goes into the result-function map, not into variables. The cause is only the name. The calls and their order are correct.

I'll rename the local to `resMap` in all three methods, so it matches the `ResMap` property it comes from and the interface it is typed as. Two other options seem worse. Dropping the local and calling `varMap.ResMap` inline every time would repeat the property access in several places and make the lines longer without helping. Renaming the parameter `varMap` is not worth it, because it is part of the overridden signature shared by the other functions. I'll leave the other names as they are, including `nIndex`, `index` and `lReturnValue`, so the change stays a pure rename. Because the variable is local, no other code is affected. Other methods in this file probably use the same `varMap2` pattern and still need a look, but I will only touch these three.

Nothing about the logic changes. The first method still copies `pArg[1]` into a new `ValorCampExpr`, stores it under the index and returns it. The reader still returns the stored value if it exists and otherwise takes its existing else branch. The third method still stores `pArg[0]` under "PorcentajeCuadre" and `pArg[1]` under "ValorCuadre", and returns the latter. The existing tests, if there are any, should pin this down: values set through these functions can be read back under the same "Valor" index, and both cuadre entries end up in the result map. A successful compile and an unchanged test run are enough to confirm the rename.